Flying bonuses that cross a bonus line are not ignored the way bumpers are, so a line can react to something that is not a crate. Only crates settled across a line should give that line's bonus, exactly once. Separately, built crates do not keep the in-game score display up to date, so points the player earns from a crate are probably not shown as they happen.

Today the scene builder sets the "bonus" tag only on the bumper, right after calling Flying("bonusBounce", true). Every other object made through Flying (the flying bonuses) keeps no tag. The bonus lines probably skip objects tagged "bonus", so untagged flying bonuses reach the line logic as if they were crates. Tagging each flying object one by one at the call sites would keep the same gap for any new flying object. I'll set the tag once inside Flying, for every flying bonus and bumper, and drop the bumper's own assignment so it isn't done twice. I'll extend the comment on Flying to say the object is tagged so the lines skip it. I should still check that nothing looks for "bonus"-tagged objects expecting only bumpers.

The crate builder also needs updateAffichageScoreOnGame added, next to pauseRigid, so the score display follows play. Tests should check that a crate settled across the bonus line adds 5 once and nothing elsewhere, and that the goal line unlocks level 2 with the "level 2" popup.